The add-location screens treat a saved location with Id 0 as the special "follow my location" entry, but that rule lives only as a bare 0 (and, on the nearby-locations screen, as default(long)) scattered across many checks. Nothing ties these checks together, and the nearby screen's comment wrongly says the test is about "having a stored Id". This makes the special entry easy to break or misread. I want one named meaning for that Id, used everywhere, so the rule is obvious and consistent. I also want clearer local names in the search and nearby-navigation code, with no change in behaviour.

In the location-add view model, 0 appears as the follow-my-location Id in many places. It is used to decide `_showFollowMyLocation`. It appears in the added flag of each of the eight capital city items. It is in the guard in `ExecuteCapitalCityItemTappedCommandAsync`, in the added flag on each search result, and in the guard before inserting a searched location. It is also the first argument when the follow-my-location `MyLocation` is inserted. The nearby-locations view model makes the same check twice but writes it as `x.Id != default(long)`. Its comment says a saved entry counts "only if it has a stored Id", which hides the real reason. All of these mean one thing: the follow-my-location entry can point at the same place as a city but does not count as that city being added.

The cause is only a missing name. `default(long)` is 0, so both files already agree at runtime, but a reader has to know that. Anyone changing the special Id would have to find every literal. I will add `FollowMyLocationId` next to the other values on `Constants`, such as `Constants.Sydney`. I will use it for every check and for the insert. Its value has to stay 0 because entries already saved on devices carry that Id. I considered a helper such as `IsAddedLocation(locationId)` on the view model, because the same lambda repeats. But it would have to exist in both view models or be shared somewhere. The constant alone removes the ambiguity and keeps each check readable, so I am keeping the scope small.

In the nearby view model the comment is wrong, not just vague, so I will rewrite it. It should say that the follow-my-location entry (Id 0) does not count, so a location it points at is inserted again rather than skipped. I will also tidy two names in the location-add view model. In the search method, `closestLocations` holds results of `GetLocationsByQuery`. Those are matches for a text query, not nearest places, so `foundLocations` and `foundLocationItems` describe them better. In the nearby navigation method, `pageModel` actually holds the resolved page being pushed, so `nearbyLocationsPage` reads more honestly. These are pure renames. The `SequenceEqual` comparison against `_previousSearchResults` and the rebuild of `SearchLocations` stay as they are.

One edge case needs a check. A normal saved location must never get Id 0, or it would be hidden from the added checks and would also suppress the follow option. Normal inserts pass the location's own id as the saved Id. I probably should confirm that no real location id can be 0. The follow-my-location insert keeps the nearest place's id as `LocationId`, so a city it resolves to still shows as not added. That is the intended behaviour and does not change.

Nothing else should need to change in these files beyond the constant's definition. Any other code that compares `MyLocation.Id` against 0 or `default(long)`, for example in the locations list or the repository, still needs a look so the same name is used there too.

A test should pin down that, with only a follow-my-location entry pointing at Sydney's id, the Sydney capital item reports not added. In that case, tapping Sydney should insert a new entry. The same should hold for a search result and a nearby result with that id. With a normal saved Sydney, all three should report added and skip the insert. The follow-my-location insert should store Id 0, and `ShowFollowMyLocation` should start false when that entry already exists.